Every call to the flexible enum mapper has to spell out both the Excel enum type and the ADM enum type, as in MapToExcel<Load, ExcelLoad> or MapToAdm<ExcelActionLoadType, ActionLoadType>. This is noisy, and the pairing has to be repeated at every call site. Callers should be able to name only the target type when mapping to ADM, and no type at all when mapping to Excel, with the mappings working as before.

Today the load mappers, including the load group mapper here and the point, curve and surface action mappers, call flexibleEnumMapper with two explicit type arguments each way. The source type can already be inferred from the argument. Callers restate it because the mapper's generic signature asks for both types. The Excel side of each pair is always the matching enum, such as ExcelLoad for Load or ExcelActionLoadType for ActionLoadType. So the mapper can probably work out the Excel type from the ADM type on its own. MapToExcel would then need only the ADM value, and MapToAdm only the ADM target type, taking the Excel value as its argument.

The mapper interface and its implementation still need a look to confirm they support the shorter signatures. If a pair is resolved through a lookup rather than fixed at compile time, a missing entry would probably fail only at run time. A test should map Load and ActionLoadType values both ways, including an unknown Excel value, and check that the results match what the two-argument calls gave before. Every other caller across the project has to move to the new form at the same time.